In the two simulation event handlers, the local that holds `simulation.Simulation.Octree` is called `scount`. That name suggests a count, not an octree. It misleads anyone reading the initialization-complete and state-changed handlers. The local should be named for what it holds. Behaviour must stay the same.

`InfluxUI_InitializationComplete` and `InfluxUI_StateChanged` both read `simulation.Simulation.Octree` into a local named `scount`. In the state-changed handler this happens in the `AwakeForPost` case. After that, the value is not used in the lines I'm touching. In the state-changed case, the assignment right before `break` appears to be there only to touch the octree. It may force loading for post-processing, though I'd want to confirm that the property getter has such a side effect. Because of that possible side effect, I won't drop the read, even though deleting the local looks tempting. I'll rename the local to `octree` and leave everything else as it is.

Both locals are in separate scopes, so reusing the same name in each is fine. I should check that no other `scount` references remain in either method. This is part of a broader pass that renames unclear locals in the UI code, such as `dose` and `law1`/`law2`. No behaviour changes, so a build and the existing post-processing flow are enough to verify it.